Several places in the connector service give exception variables and lambda parameters names such as `kk`, `ekk`, `iii` and `ooo`. These names hide what each value holds. That makes the restart and error-logging paths harder to read and review. They should be renamed to say what they represent, with no change in behaviour.

This file has four throwaway names. The first is a catch variable in the block that calls `InternalStopAnDrop` and `OnStart(null)`, where a restart failure is logged and then `Stop()` is called. The second is a catch variable around the Sumo post. The third and fourth sit in the `_restartTimer` callback: its state parameter is `ooo`, and the catch inside the queued restart is `iii`. A related file is getting the same cleanup at the same time, with `_t`, `_t2` and `_t3` becoming `_updateTimer`, `_restartTimer` and `_startTimer`, and `exx` becoming `updateError`. So I want this file's names to match in style.

The plan is `restartError` for both restart catches, `postError` for the Sumo catch, and `state` for the Timer callback argument, which is never read. This is a pure rename. The log messages, the `Stop()` call and the 5000 ms one-shot timer all stay exactly as they are. Each name stays inside its own catch or lambda, so reusing `restartError` in two places causes no clash. I also need to check that the new names don't shadow any field or local in the enclosing scope. Since the behaviour is identical, no new test is needed. A clean build and the existing tests passing are enough.